When a player swallows the rival and then swallows a fish while the rival waits to respawn, the fish takes the rival's place when the respawn timer runs out. The rival should come back as normal after the wait, and the fish should stay gone.

In PlayerControl, the rset coroutine waits 5 seconds and then reactivates swObj, calls sttt on Born1 or Born2 and sets its scale. It reads swObj only after the wait. Swallowing something probably reassigns swObj. So if the player swallows a fish during those seconds, the coroutine brings back the fish instead of the rival, and the rival is never reactivated. The fix is to capture swObj into a local variable when the coroutine starts and use that variable for the SetActive call and the localScale settings. I prefer this over blocking swallowing during the wait or adding a separate rival field. It leaves swallow behaviour untouched and only pins down which object this respawn belongs to.

The existing match test already covers the respawn countdown, so I extend it. Mid-countdown, I spawn a fish near the player with FishAnimation.Setup, press k to swallow it, and assert the fish object is gone. Then, after the rest of the wait, Player2 should still reappear at (8, -2) and the respawn text should clear. Whether a swallowed fish ever needs to come back some other way still needs a look.